The sender-address flow has no test coverage. Nothing checks that the sender list shows the stored addresses. Nothing checks that picking a sender from the selection window on the main order list copies that sender's name, address and district onto the selected order without touching unselected orders. This is the flow clerks use to fix who a parcel ships from, so a regression here would go unnoticed. Please add a test for it.

The test class already drives the app through `Main()`, opens windows with `PBWin.Open`, and reads DataWindow values through a `Text` helper. The new test follows that pattern. It opens `w_send`, asserts the sender list holds two rows and closes it. It then deselects row 2 of `w_main.dw_1` with `SelectRow(2, false)` and calls `ue_modify_send`. That probably opens `w_send_select`, because the test reads `app.w_send_select` right after the call. The test finds the row whose `contact_name` is 陈退货, sets it as the current row and clicks `cb_search`. The fixture has two senders, 陈发货 and 陈退货, so that pick is a real change and not a no-op.

The test then checks that main row 1 now has `send_name`, `send_address` and `send_district` from that sender. It also checks that row 2 still reads 陈发货, so only the selected rows are updated. I'm still unsure how the selected row number lines up with row 1 in `dw_1` and need to look at that. The tests share app state, so the `finally` block closes `w_send_select` if it is still open, puts 陈发货 back into row 1's `send_name` and clears `PBWin.MessageBoxAnswer`. Without that cleanup, later tests would see a changed order.